The .NET wrapper class for this open/closed indicator control only exposes its methods, such as SetOPCItemOffset. Its properties are missing: Enabled, Opened, OpenedColor, ClosedColor, ChangeBodyColor, BackGroundColor, Orientation, UpdateFrameRate, BorderStyle, Visible, OptionSaveAllProperties, Width, Height, ComponentHandle and AutoFrameRate. Callers cannot read or set them through the typed wrapper. They have to fall back to late-bound calls or cannot configure the control from code at all. The wrapper should expose these properties with their proper types and dispatch IDs. ComponentHandle should be read-only.

Right now the class only declares extern virtual methods, each marked with MethodImpl(InternalCall) and a DispId, ending with SetOPCItemOffset at DispId 4135. None of the control's state is reachable as a property, so opening or closing the indicator is impossible through the typed surface. The same goes for recolouring it, resizing it or hiding it. Related wrapper classes and interfaces in the same namespace are getting the same treatment for their own properties. So the gap is in how the library was declared, not in this one control.

I'm going to follow the style the sibling files already use: extern virtual properties, with DispId on the property and MethodImpl(InternalCall) on each accessor. An alternative would be helper methods that go through InvokeMember by name. That would break from every other member in the class and lose compile-time typing, so I'm not taking it. The DispIds have to match the component's type library exactly, because a wrong number silently reaches a different property.

The mapping I'm using:
- Enabled takes -514, the standard enabled dispatch ID.
- Opened through UpdateFrameRate take 1 to 7.
- BorderStyle is 30.
- Visible, OptionSaveAllProperties, Width, Height and ComponentHandle take 38, 39, 40, 42 and 44.
- AutoFrameRate is 4206.

The colours are typed as uint, which fits OLE colour values. Orientation and BorderStyle use TxiOrientation and TxiBevelStyle, so those enums must already exist in iProfessionalLibrary; that still needs a check. ComponentHandle gets only a getter, and it is an int, which matches the handle size the other members assume.

Beyond this class, the COM interface it implements probably needs the same property declarations. Otherwise callers typed against the interface still won't see them. The sibling files show interfaces being extended alongside their classes, so I'll check this one's interface too. Some numbers here, 1 through 7, are reused with different meanings by other controls. That is expected, because dispatch IDs are scoped per interface.

A useful test is reflection-based, since it avoids needing the native control registered. It should assert that each new property exists with the expected type and DispId. It should also assert that ComponentHandle has no setter and that Enabled carries -514. If the control can be instantiated in a test environment, a round trip would confirm the dispatch mapping end to end: set Opened and read it back, then do the same with OpenedColor.